When the score booster is active, the lifetime total distance grows by three times the run's distance, even though the end screen shows only double. The total should grow by exactly the doubled distance shown, so the booster rewards what it advertises.

In UpdateScoreBoostDistance, dist is GameManager.Instance.Distance * 2, and the whole of it goes into UpdateTotalDistance on top of the current total. The flow test's present expectation is total + (int)Distance + (int)(2 * Distance), which tells me the plain run distance has already been added once by the time the booster runs. So the booster adds the doubled value on top of a single value that is already there. I'll have the booster add only the missing extra, one more (int)GameManager.Instance.Distance. The other option, skipping the normal add when the booster is on, would mean touching wherever that add happens, and I still need to look at that code. Keeping the change inside the booster method is smaller, and the on-screen text built from dist stays as it is.

Truncation matters. (int)(2 * Distance) and 2 * (int)Distance differ when the distance has a fractional part of at least one half. The new expectation assumes the normal add also truncates with (int), which I should confirm. The test should check two things: the "Distance: " text shows 2 * Distance formatted as "00000", and the total rises by exactly 2 * (int)Distance. I'll also update the test comment.